The XAML hot-reload results are reported with inconsistent names. The Avalonia application handler and the shared handler base each describe the same things differently. The number of updated instances has two different names. The error text and the diagnostic's code, line and column also go by different names depending on where the result is built. The handlers no longer line up with the protocol's reload result and diagnostic shapes. I want every reload path to report the same fields under the protocol's names, with unchanged values. That way tools reading a reload result get one consistent shape whether parsing fails, returns nothing, partly succeeds or throws.

Today the Avalonia ApplicationHandler builds its XamlReloadDiagnostic values from the loader's diagnostics with named arguments ErrorCode, LineNumber and LinePosition. It builds XamlReloadResult with RebuiltCount in the parse-error path, the null-parse path, the success path and the catch path. ApplicationHandlerBase.ReloadXamlAsync wraps everything in its own catch and uses AppliedCount and ErrorText instead, and its comment repeats AppliedCount. So one count has two names across the two files. The protocol records are probably settling on UpdatedInstanceCount, ErrorMessage, Code, Line and Column. Because every call site uses named arguments, the old names stop compiling rather than silently misbinding.

I'll rename the arguments at each call site rather than add compatibility aliases or overloads on the records. A second spelling would just keep the drift alive. The values stay exactly as they are: diagnostic.Id, LineNumber and LinePosition still feed the diagnostic. Success is still reloadedCount > 0. Diagnostics is still null when the list is empty, and the failure paths keep a count of 0, with a single Error diagnostic on every failure path except the parse-error one. I'll update the comment in the base so it names the real field. The CynoNor.DiagnosticsProtocol.Network using in the handler and the Primitives using in the base look unneeded, so I'll drop them if the build agrees. Any other framework handlers, and tool-side readers of these records, probably need the same renames and still need a look.

Tests should pin down several things. Malformed XAML should give Success false, a count of 0 and an ErrorMessage starting with "XAML parse error:", with each diagnostic carrying its code, line and column. A null parse should give the "XAML parsing returned null" message. An exception thrown inside the reload should come back from the base as a failed result rather than a faulted task, with ErrorMessage set to the exception text.